The main window lets me pick a language and manage the connected device's firmware, workouts and disk usage, but it offers nothing for maps. I cannot see which maps the server offers, which ones are already on the device, or what state they are in, and I cannot install, cancel or update a map from here. I want the main window to show a map of the selected zone, the server's catalogue grouped by area, and the device's maps with name, size and state. Installing, cancelling and updating should be possible, with visible progress.

Today the designer file builds the form at 1100 by 670. It has the language picker, the device group box with its sync and disk progress bars, a timer, and two background workers, one for sync and one for jobs. The code-behind already tracks a generic job through `job`, `jobProgressBar` and `jobDone`. The map back end exists: catalogue documents, disk map content and zone outlines. But the form has nowhere to show any of it, so the missing piece here is the surface.

I lay out the window in three parts. The left side keeps the existing device controls. The middle holds a `GMapControl` at x=300, 520 by 646 and anchored on all four sides, so it takes any extra space when the window is resized. A right-hand column starts at x=830 and is 258 wide. Its right edge is 1088 and the map's bottom is 658, which leaves a 12-pixel margin to match the form's existing margins. The column holds a "Maps on the server" label, `treeViewMaps`, Install and Cancel buttons side by side at 125 each, and `progressBarMap`. Below them are a "Maps on the device" label, `listViewDisk`, and a full-width Update button whose bottom lines up with the map's.

For the catalogue I use a TreeView because it is naturally two levels deep. The documents list areas such as Europe and Asia, with countries under them. For the device I use a ListView in Details view with single selection and full-row select. It needs columns for Name, Size and State, and the code-behind keeps `mapStateNames` as "New", "Update" and "Unfinished" to fill that last column. The column widths of 110, 70 and 70 fit inside the 258-wide list. I could have opened a separate dialog for maps, but the rest of the window shows every device section inline, so keeping maps on the same form is consistent. Map jobs get their own `progressBarMap`, so they can probably run through the existing job worker by pointing `jobProgressBar` at it.

The right-column controls anchor Top|Right rather than stretching. The tree and the list keep their 250-pixel height, and only the map grows. `HideSelection` is false on both the tree and the list, so the selected country stays highlighted while the user clicks Install or Update. The map starts at zoom 6. The code-behind adds `zoneOverlay` to the control's overlays and clears its polygons in `ClearDevice`, and it only reads maps when `url_region` is set. With no map data, the column therefore stays empty rather than failing.

The designer wires five handlers that must exist in Form1: `treeViewMaps_AfterSelect`, `buttonInstall_Click`, `buttonCancel_Click`, `listViewDisk_SelectedIndexChanged` and `buttonUpdateMap_Click`. The fields are declared alongside the existing ones, and the controls are added to `Controls` ahead of the group box. The new tab indices run from 3 to 11. Some of these probably collide with existing controls, such as `progressBarDisk` at 9, so the tab order still needs a look. The project also needs a reference to the GMap.NET WindowsForms assembly. The folder-size helper gains a fallback for when COM is not available, presumably so that disk sizes for the list also work under Mono.

The layout itself is hard to test meaningfully. What the tests should pin down is the behaviour behind it. The catalogue should give the areas in order and the zone sizes, with 0 for an unknown zone. Installing a country onto a temporary drive should report progress and leave the expected disk states. Cancelling should leave a map marked as unfinished. I would also check by hand that the form opens and resizes with the map taking the extra space.